Changing the pack in the stock item dialog pushes whatever is typed in the quantity box into the item before that value has been checked. The pack choice should update only the item's price, and the quantity should reach the item only on submit, after validation.

Right now the pack selection handler calls `_item.SelectPack` with the mapped price id (0 becomes null) and `txtQuantity.Quantity`. That passes an unvalidated quantity into the model. Submit has its own path through `SetRequestedQuantity`, which runs after the error check. So one quantity goes in two ways, and only the submit path is guarded. I want the pack handler to set `_item.SelectedPriceId` and nothing more. Submit should assign `_item.Quantity` directly once the errors are cleared. I am keeping the mapping from PriceId 0 to null.

In both places I still copy `_item.Quantity` back into `txtQuantity`, because the item may adjust the value itself. That has a side effect: when the user switches pack, any quantity they typed but haven't submitted is replaced by the item's current quantity. I should check that this is acceptable, and that the item's property setters do whatever conversion the old methods did. The remaining callers of `SelectPack` and `SetRequestedQuantity` probably need to change too.

A test should pin down three things. Switching pack leaves the item's quantity untouched. An invalid typed quantity never reaches the item. A valid submit stores the quantity the item reports back.